The form's status strip shows the literal placeholder words "labelTip" and "labelStatus" when it opens. Users should see a helpful hint instead: that double-clicking a list item lets them rename it by hand. The status area should start out blank rather than showing a control name.

In the designer initialization of this form, the two status strip items still carry their default text. labelTip, which is springy and right-aligned with a width of 993, displays "labelTip". labelStatus, 200 wide and left-aligned, displays "labelStatus". Unless something overwrites them at runtime, the user sees control names. I want labelTip to carry a fixed hint in Chinese, 双击列表项可手动改名 ("double-click a list item to rename it manually"), and labelStatus to start empty. Because the hint is static, setting it in the designer is simpler than assigning it in the constructor or Load handler.

I still need to check two things elsewhere. First, whether any code already writes to labelTip.Text, since that would overwrite or duplicate the hint. Second, whether the double-click rename actually works on the list, so the hint doesn't promise something missing. An empty labelStatus should keep its 200 width, so the layout should stay the same. A check would confirm that on opening, the right side shows the hint and the left side shows nothing.